Downloading a post's images sometimes fails or throws, because the background download reads the WebBrowser's current URL host from a worker thread to look up cookies. The host must be taken on the UI thread so image downloads work reliably without cross-thread access to the browser control.

Today, for an image that has a source address but no local path, the code hands a delegate to PostThreadManager.Instace.GetUseThread. Inside that delegate, while building the cookie for the request, it calls CaptureMainForm.InternetGetCookie with webBrowser1.Url.Host. The delegate probably runs on a worker thread, and WebBrowser is a WinForms control tied to its UI thread, so reading Url there may throw or return something unreliable. The browser may also have moved to another page by the time the worker runs.

I will read webBrowser1.Url.Host into a local variable before the delegate is queued, while still on the UI thread, and let the closure capture that string. I prefer this to calling Invoke from the worker, since that blocks and could deadlock if the UI thread waits on the work. As a side effect, the host used is the one in place when the image is queued, not when it downloads. Url may be null before any page has loaded, and that now throws on the UI thread instead of the worker; I still need to check whether that case can happen here. A test should show that InternetGetCookie gets the host captured at queue time and that the worker never touches the control.